When several responses arrive for the same order ID, for example the two 0x107A batches and the closing 0x107B of a read-authorizations request, their callbacks are supposed to run one at a time and in arrival order. Today the next queued callback can start while the current one is still running, so a batch can be handled out of order or at the same time as the previous one. This happens when the frames come back to back. Callbacks for one order ID should run strictly in sequence, each one starting only after the one before it has finished.

The task started for the head of an order's callback list currently does its bookkeeping first. Under the lock on m_responseCallbackDic it removes the head entry, drops the dictionary entry when the list is empty, and calls FireResponseCallBackOnWorkThreadNext if entries remain. Only after that does it check IsOpen and invoke responseAction. So the next action is scheduled before the current one runs, and the two can overlap. The comment claims the head stays in the list "until this task starts", and that is exactly the gap. Once the head is gone and the next task is running, nothing holds the second action back.

The fix is to move the bookkeeping block after the action. The action itself stays as it is: it runs when IsOpen and non-null, and its exception is caught and logged. Then, under the lock, the code removes the head and chains to the next entry. Because the head stays in the list while its action runs, a new arrival for the order ID still only appends and starts no task. The ordering guarantee therefore comes from the chain alone, and I need no extra lock or per-order semaphore. The lock must not cover the user callback, because holding it there would block every other order. Since the action's exception is already caught inside, an error still falls through to the removal and the queue keeps moving. When the link is closed, the action is skipped but the queue still advances.

I update the comments to say "until its action has run". The read-authorizations test should send both 0x107A batches and the 0x107B in a single burst, not spaced out with delays. It should confirm that one callback gets both cards in order, which pins down the sequential behaviour.